When no quest in the pool is open yet for the current stage, a quest slot gets a wrong quest or fails outright. That slot should still get a normal quest, and that quest should stay the same after the game is relaunched.

In the slot-filling loop, the code builds orderList and then checks `orderList != null`. The list is always created, so that check is always true even when it is empty. With an empty list, `MyUtils.RandomNumber(0, orderList.Count, index)` gets a range of zero, and indexing orderList then throws. The fallback branch has its own bug. It draws an index over normalQuests.Count but then reads from specialQuest. That can pick a special quest or step past the end of that list.

I am changing the check to `orderList.Count > 0` and making the fallback read from normalQuests, the same list its bound comes from. Passing the previous index on still keeps slot 1 from repeating slot 0 where that helper allows it. A test should lock the second normal quest behind a later stage and check that slot 1 still gets a normal quest id, "200". It should also check that the same id comes back after a relaunch.